The boolean parameter of the alert methods is named `state`, which says nothing about its meaning. Callers of `ShowAlert` cannot tell whether true means success or failure without opening the implementation. The parameter should be named so that its purpose, success versus failure styling, is clear at the call site and in tooltips. Behaviour must not change.

In `AlertBehaviour`, `ShowAlert` passes its `bool state` straight to the private `ShowAlertWindow`. There, `state` decides whether the window gets the green success colours on `Fon1` and `FonBorder1` or the failure styling. The doc comment already speaks of "On success", so the flag really means success. `state` only hides that, and anyone reading a call like `ShowAlert(msg, true, 3)` has to guess. I'll rename the parameter to `success` in both methods and in the `if` that checks it. I'll keep the parameter order and the default `moneyIcon=0` exactly as they are, so every existing positional call still compiles and behaves the same.

Adding an enum or splitting the method into success and failure versions would read better at call sites. But that means editing every caller, and a rename is enough here. One caveat is that callers using named arguments (`state:`) would break, so I still need to search the project for those. I'm doing the same kind of naming cleanup in `LevelSelecterController`, where `i` becomes `level`. There is no behaviour to test. A build that compiles and an alert that still shows green on success is enough.